In the tutorial level the player starts with zero hits, no shield and no lives, so a single mistake has no margin at all. The tutorial should give the player one hit while keeping shield and lives at zero. Falling leaves should also appear as part of the per-frame weather effects.

In Start, after ReadPars, the tutorial branch forces grades[0], grades[1] and grades[2] all to 0. The comment nearby says hits and lives come straight from grades[0] and grades[2], and the shield timer is 10*grades[1]. So a tutorial player gets nothing. I'll set grades[0] to 1 and leave grades[1] and grades[2] at 0. That keeps the shield timer, and so spheretimer, at zero. I'll also update the comment so it no longer claims all three start at zero. I'm changing the override itself rather than the saved pars, because saved progress should stay untouched for the real levels.

In Update, GoFog and ChangeWeather already run each frame. I'll call GoLeaves next to them. GoLeaves probably lives elsewhere in this class and still needs a look. A test should check that the tutorial starts with exactly one hit and a zero shield timer.